The date label on mail items shows the wrong send date. Any realistic timestamp comes out as a nonsense date near 1970 instead of the real year/month/day. The label should show the correct UTC date the mail was sent, in the existing year/month/day format.

The code builds `senderTime` by multiplying `_mail.stamp` (seconds since 1970 UTC) by 10000000 to get ticks, then adds `time_epoch.Ticks`. `stamp` is probably an `int`. If so, the multiplication runs in 32-bit arithmetic because the literal is also an `int`, and only the result is widened to `long` when it is added to the epoch ticks. Any stamp above about 214 seconds overflows and wraps before the widening, so the date is garbage. Making the literal `10000000L` forces the product into 64-bit arithmetic and fixes it.

I could rewrite this with `time_epoch.AddSeconds` or `DateTimeOffset.FromUnixTimeSeconds`. A one-character fix keeps the existing comment and structure and avoids changing behaviour elsewhere. The kind stays `Utc`, so the shown date is still the UTC date. A test should check that a stamp of 0 gives 1970/1/1, that 86400 gives 1970/1/2 (matching the comment), and that 1700000000 gives 2023/11/14. Other places that convert stamps in the same way still need a look.